When the search app opens on its landing page with several recently viewed items and some recommendations, the page waits for its tile images before appearing. With recently viewed tiles and recommendation tiles on screen, including a recommendation that has its own poster, the landing page probably never becomes visible: the window stays hidden and the user sees nothing after focusing the app. The landing page should appear once those tiles' images have loaded, and the focused recently viewed tile should open its item's detail page when selected.

The landing page is held back until its images report that they have loaded. Each tile type derives from ThumbBaseView, and whether a tile's image load counts towards readiness depends on whether it overrides CheckMainPageReady. UGThumbView, the recommendation tile, is empty, and RecentThumbView only redirects its image path to RecentSelectionImageCache. Neither tells CommonFunction.CheckMainPageReady that its image is in. When those tiles make up the page, the readiness check probably never completes, and the window stays hidden.

The fix I want is for both classes to override CheckMainPageReady and forward to CommonFunction.CheckMainPageReady, the same way I expect the tiles that already count do it. I could instead take these tiles out of the wait altogether. But then the page could show with blank posters, which is what the wait is meant to avoid. Putting the override on RecentThumbView covers every recently viewed tile type derived from it, probably including RecentProgramThumbView and RecentAppsThumbView, without touching each one. I will update the doc comments so it is clear that these loads now gate the landing page.

The test has to build that state for real. First it runs a search and opens three results, so three items land in Recently viewed. Next it serves a rec4search copy with a second recommendation, p2 "Net Force", whose image_url points at the stub server. That way one tile loads a remote poster and one does not. Then it focuses the window and dumps the screen. It checks that "Window hidden" never appears, that the Recently viewed list is there with RecentProgramThumbView focused and a RecentAppsThumbView present, and that there are exactly two UGThumbView lines. Finally, pressing Return must open ContentsBrowserDetail with ContentId p7. That shows the page both appears and responds.